When a screen is opened from the main window's menus or toolbar (region, unit, ledger, country, state, city, voucher, report screens and the rest), it first appears as a separate top-level window for a moment and is then pulled inside the main window. This causes flicker. Its startup and focus behaviour also differs from that of a real child window. For example, moving focus off a code field does not reliably do what users expect. Every screen opened from the main window should open directly as a child of it.

Nearly every menu and toolbar handler in GalteLix follows the same two-step pattern. It calls Show() on the form's default instance and only then sets its MdiParent to Me. The pattern appears in the plain master handlers such as RegionMaster_Click and CountryMasterToolStripMenuItem_Click. It also appears in the guarded ones, where Check_User_Right() or gUserRights = "A" decides whether the form opens at all, and in the handlers without a Handles clause, such as LinkLedgerMaster_LinkClicked and JournalPrintingToolStripMenuItem_Click. In every case the window is created and made visible as an ordinary top-level form and then reparented into the MDI client area.

That ordering is the root of the problem. Calling Show() creates the handle, runs Load and activates the form while it has no MDI parent. Setting MdiParent afterwards forces WinForms to tear the window down and rebuild it as a child. The user sees a flash. Anything the form does during Load or its first activation happens in the wrong context, and focus ends up in an unpredictable state. Focus-driven handlers like txtCountryCode_LostFocus and txtCityCode_LostFocus, which look up an existing record when the user leaves the code box, probably don't fire as they would in a settled child window. The master tests currently work around this by raising those handlers by hand.

The fix is to assign MdiParent first and call Show() second, so each form is born as an MDI child. I considered a shared helper that takes a form and does both steps. But the handlers differ: some check rights first, and two set Location afterwards. Swapping the two statements in place keeps every handler's existing shape and is easy to verify one by one. Any fuller refactor can come later.

For the edge cases, ChangeCompanyToolStripMenuItem_Click and ReportyTypeToolStripMenuItem_Click set Location after showing. That should stay after Show(). The comment there says it is set once the form is an MDI child, and with the new order that is still true, so the window lands at (0, 0) and (0, 82) of the client area. Clicking a menu item for a form that is already open assigns the same parent again and calls Show() on a visible form, which should be harmless. The branches that show "Please Select Unit" or "Access Denied" are untouched. I also need to check the handlers these hunks don't touch, such as LedgerBookToolStripMenuItem_Click, CloseDay_Click and LinkCashVoucher_LinkClicked, and use the same order if they open child forms.

No other production code should need to change for this, though forms that assumed they were top-level during Load deserve a glance. The tests do need updating. Instead of calling Raise(country, "txtCountryCode_LostFocus"), the country and city tests should move focus the way a user would, by selecting txtCountryName or txtCityName, and let the real LostFocus on the code box run. They should also select the name box before the first save, so focus has genuinely left the code field.

The tests should pin down the behaviour end to end. Saving a new country or city reports "Country Information Saved Successfully" or "City Information Saved Successfully". Then re-entering the same code and moving focus away loads the record, and saving again reports "Country Information Updated Successfully" or "City Information Updated Successfully". If that sequence passes on real focus changes alone, the forms are behaving as proper MDI children.